Moving a pupil between administrative groups can leave them in no group at all. When a pupil is attached to a named group, they are first detached from the client's default group. When they are detached from a named group, they are then sent back to the default group. If the second step fails in either case, the pupil ends up ungrouped. A failed move should leave the pupil where they started, and the original error should still reach the caller.

Today the attach path checks for a duplicate and, where it throws PupilAlreadyAttachedToAdministrativeGroupException, the check comes after the pupil has already left the default group. It then calls AttachItem on BoAdministrativeGroupPupils for the target group, and it does this inside the same outer try with no rollback. The detach path mirrors it. It calls DetachItem on the named group and then AttachItem on targetClient.DefaultAdministrativeGroupId. The existing comments already admit that a failure in that second step strands the pupil. I'll wrap each second-step attach in its own try/catch. On failure it re-attaches the pupil to the group they just left, then rethrows with a bare throw. The outer handlers that pass BusinessException straight through still see the original exception type and stack. A transaction would be cleaner, but the code works one item at a time through these Bo objects, so a compensating attach fits better.

Edge cases: the compensating attach can fail too. Its exception would then replace the original one. I accept that for now, but it's worth noting. The duplicate-attach exception is thrown before the inner try, so it isn't compensated. That path probably needs a look. Tests should force AttachItem to fail on the target group and assert that the pupil is back in the default group and that the original exception propagates. A second test should do the same for the detach path, asserting the pupil returns to the named group.